When a tournament name or a location name contains an apostrophe, such as "Winter's Team Cup" or "Dragon's Den Games", what ends up stored is not what the user typed. Editing a tournament through Tournament Update, giving it a new name and creating a new location from the setup form should store both names exactly as typed, and the tournament should end up pointing at that new location. A player's last name with an apostrophe, such as "O'Hara", should also round-trip unchanged. Names like these are common, and mangled copies show up in every later screen and export.

Today the tournament save builds a Hashtable of column values and passes TournamentName through Globals.DBOut. The length it passes is Globals.CONST.DBLEN.Tournament.TournamentID, which is the ID column's limit and not the name's. The location save does the same for every field in its values array except _my_location, including key_id and server_id. As I understand DBOut, it doubles single quotes so a value can sit inside a literal SQL string, and it also cuts the value to the given length. These Hashtable and array values are probably bound as parameters rather than pasted into SQL text. If so, the doubled quote is stored as it is, and "Dragon's" comes back as "Dragon''s". A long tournament name may also be cut to the ID's length.

The fix is to stop escaping values that are handed over as data. TournamentName and the location fields go in raw. I could instead strip the doubled quotes again when reading, but that would hide the fault and not fix it, and it would also break any name that really contains two apostrophes in a row. The empty-name case for locations stays as it is: a blank name is still written as a single space. Dropping DBOut also drops its length cut. Whether the columns or the form fields enforce their own limits needs a look, because over-long input could now fail at the database instead of being trimmed quietly.

There is a second problem in the one-argument DBOut(str). It passes str.Length as the limit, so once the quotes are doubled the result is longer than the limit and the tail is cut off. Callers that really do build SQL text, possibly including the player insert, would lose characters after an apostrophe. Allowing str.Length * 2 covers the worst case, where every character is a quote, so nothing is ever cut there. The null caveat in its comment still holds, because Length is read first.

I also want the test to confirm that the new location really is the one chosen. If a later lookup matched on the stored name, a doubled quote would have made it miss. So the test reads Globals.CurTournament.LocationID back through LocationInfo.LoadFromMantisID and checks its name, and does not simply trust that a row exists.

In the tests, the existing setup-form test answers the NewLocation and AddLocation dialogs inline, with the name "Game Hall" hard-coded. I will pull that answering into a small static helper that takes the location name, so both the old test and the new one can share it. The old test keeps its own TournamentSetupForm branches and falls through to the helper for everything else.

The new test seeds tournament '7' named 'Cup' with a raw INSERT, so the setup form opens with "Cup" in txtEventName. It adds player 300000007, Pat O'Hara, through the main window. It then opens menuItemTournamentUpdate, renames the tournament to "Winter's Team Cup", creates "Dragon's Den Games" through New Location, and accepts. Afterwards it reloads the tournament by ID, the current tournament's location and the player, and expects exactly those three strings. That pins down that the tournament name, the location name and the last name all come back unescaped and uncut.